The real-time data reader for Roxo opens a new device connection on every read and never closes the earlier ones. Only the last connection is disposed, so the aid keeps streaming after the reader is disposed. Disposing the reader should stop the aid's real-time streaming.

Today each call to ReadRealTimeData asks RealTimeDataAccess for a fresh connection through OpenConnection and assigns it to _realTimeDataConnection. That overwrites the previous connection without disposing it. Dispose then closes only the most recent one. The orphaned connections presumably never send their stop, so the device's start and stop counts drift apart and streaming outlives the reader. I could dispose the old connection before opening a new one. That would churn a start/stop on every read, which is wasteful and may disturb the stream. Instead I open the connection lazily on the first read, guarded by a null check, and reuse it for every later read until Dispose. The elapsed-time stopwatch and the rest of the read path stay as they are.

A test should build a RealTimeDataAccess that counts start and stop callbacks. It should wire it into the reader through a stubbed IProtocol, read twice, dispose, and assert exactly one start and one stop. Whether Dispose still behaves correctly when no read ever happened probably needs a quick look.